The page's field-loading code falls back to zero in its catch blocks when a value can't be read. Today those fallbacks get zero by parsing the string "0" with the current culture, for the ID, group, subgroup, supplier, control number, asset number, quantity, minimum, maximum, department and value fields. That is wasteful and obscures a trivial intent. Worse, a fallback that does its own parsing can itself fail or depend on locale. The wanted outcome is that each fallback simply sets a plain zero, so the error path behaves the same under any culture.

Each field in this loader is filled inside its own try block, and the catch resets it to a default. For ten of these fields the default comes from Int64.Parse("0", CultureInfo.CurrentCulture). For ESTOQUE_VALORField it comes from Double.Parse("0", CultureInfo.CurrentCulture). Parsing "0" always yields zero, so the result is right. But the code runs a culture-aware parse inside an error handler just to get a constant. That is noise, and it makes a reader wonder whether the culture matters here.

The simplest fix is to assign the literal 0 in each of these catch blocks. The code suggests two other options, and I reject both. Keeping the parse with InvariantCulture still parses a constant for no reason. Pulling the parse into a shared helper adds indirection for something a literal already says. A literal 0 converts implicitly to long and to double, so the same form works for every field, ESTOQUE_VALORField included. After loading, the fields are handed to PageProvider.AliasVariables.Add, which sees the same zero values as before.

There are few edge cases. The fallback value stays zero, so downstream behaviour should not change. The one thing I need to confirm is the declared types. I assume the Int64 parses feed long fields and the Double parse feeds a double field. If any of these fields is actually a nullable type or a string, the literal would still compile for the nullable case but would not for a string. Other catch blocks in the file fall outside these hunks, and I'll leave them as they are. Once this is done, CultureInfo may no longer be needed in the file. I should check whether other code still uses it before touching the using directive, since the try bodies probably still parse with culture.

A test should force each try body to fail and check that every affected field is zero. That covers ESTOQUE_VALORField as well as the long fields. The test should run under at least two cultures with different number formats, to show the fallback no longer depends on the culture. It should also check that the values placed in AliasVariables for these keys are zeros of the expected numeric type.